When saving an expression to an HDF5 file fails, for example because the file is open read-only, the expression still ends up marked as saved: it no longer reports new unsaved data, and it claims to have been saved once. This hides data that never reached disk. A failed save should leave both flags exactly as they were.

In the expression's SaveToHDF5, HasNewUnsavedData is cleared and HasBeenSavedOnce is set inside the enclosing block that also closes the dataspace with H5S.close. Judging by the nesting, that block is probably a cleanup or finally section, so the flags get updated even when an HDF5 call throws partway through. The caller then sees a clean expression and has no reason to retry. The fix is to move both assignments out of that block to the end of the method, so they run only after the whole write path finishes without an exception. Cleanup stays where it is, so handles are still released on failure. I should still check whether other save paths for similar objects have the same pattern.

To test this, I create an empty HDF5 file, reopen it with ACC_RDONLY, build an Expression with HasNewUnsavedData set, and assert that SaveToHDF5 throws. The file is closed in a finally block, and afterwards HasNewUnsavedData must still be true and HasBeenSavedOnce false.